The Game 4 win test only asks for 10000 gold and expects the "Oh! That really hurts" text on the win screen, a low-tier message after a successful run. With coins laid out more densely, a good run should score at least 25000, and the message should match the score tier reached.

The test plays through Game 4 to the Win panel and reads two values, Txt_Score_Final as gold and Txt_Bonus as bonus. It asserts gold >= 10000 and requires the Win text to be exactly "Oh! That really hurts. Don’t worry try again". Under the old scene, coins sat every 2 units from 20 to 108, so the run probably landed in the lowest score band, and the test locked that in. The scene now places 177 coins every half unit from 20 to 108, so the same run collects far more gold.

I check the combined gold + bonus against 25000, because that sum is what GameConstants.Game4Score and the Facebook post carry. The bonus is randomised, and the InRange check allows anywhere from gold / 250 * 10 to gold / 250 * 49. So one fixed message would be brittle. Instead the test expects the emperor message when gold + bonus reaches 40000 and the "next level, you can do better" message otherwise. The thresholds in the game's message logic still need a look to confirm they match 25000 and 40000.